Environment chunks are recycled based on how far the target is from the world origin, not on the chunk's own size. Depending on where the player is, chunks can stay around too long or vanish early. A chunk should go back to its pool only once the target is farther from it than one and a half times the chunk's diagonal.

Right now the loop over _activeEnvironments computes the squared distance from _target to each chunk, plus boundsSqrt, the squared length of Size scaled by 1.5. It then ignores boundsSqrt and compares the distance against _target.transform.position.sqrMagnitude, the target's squared distance from the origin. So the threshold for keeping a chunk grows as the player moves away from the origin and has nothing to do with the chunk. Near the origin, chunks are almost never returned. The class summary even says chunks are taken back when they are "close to the target", which matches that wrong behavior.

The fix is to skip a chunk while distance <= boundsSqrt and return it otherwise. Both sides are already squared, so the comparison holds and no square root is needed. I keep <= so a chunk sitting exactly on the threshold stays. I'll also correct the summary and the inline comment to describe the real rule. A test should place the target at a distance just inside and just outside 1.5 × Size from a chunk, well away from the origin, and check that only the outside case calls Return.